In the RALNERELDiagSheet keyword matching, each normalized input is compared to the known keywords through `global::InstanceHolder1710.AreEqual`. It is unclear what that helper does, so a reader cannot tell whether the match is exact, ordinal or case-sensitive. The DASH converters are getting the same cleanup. These checks should read as plain, obvious string equality, and which `TestLimitDescription` each keyword maps to must not change.

The method runs the input through `TextNormalizer.Normalize` once. It then checks the result against five keywords from `StringResolver.GetString` (109500, 109461, 109567, 109345, 109419). Each match sets `description` from `ResourceArrays.GetInt32Element` and returns true. The only unclear part is the equality call. The comment says every check sees the normalized form, so the comparison itself probably needs no case folding or culture handling. I'll use `string.Equals(a, b)`, which is ordinal, case-sensitive and null-tolerant. It is the same form the DASH `ScanAttributes` methods are switching to, where the name is lowercased before the compare. I'm not adding a `StringComparison` argument, because that would hint at a rule the code doesn't have.

Before the swap, I need to confirm `InstanceHolder1710.AreEqual` really is exact ordinal equality. If it ignores case, or treats null and empty as equal, then using `string.Equals` would quietly change matching. The order of the checks, the indices and the return values stay as they are. A test should feed each of the five keywords and check the mapped description. It should also feed a near-miss that differs only in case, which pins down how this code behaves after normalization.